In the demo form, if I set a later unit such as Unit2 to NC and save, the form does not show that choice when I open it again. Reopening should show the unit list exactly as it was saved, including a shortened one.

Saving with Unit1 at M and Unit2 at NC sends ":DEMO:AMP M" to the device. The list is shorter than the number of unit combo boxes, and NC is left out rather than sent. When the form opens again it reads that setting back. Probably the parsing expects one entry per combo, so a shorter reply leaves Unit2 wrong or stale instead of NC. I need to check how the reply is split and mapped onto comboBox_Unit1 and comboBox_Unit2. My fix is to have the read-back fill every position past the end of the reply with NC. I prefer that over making save always send the full list padded with NC, because the device may not accept NC as a value. An all-NC or empty reply should probably also leave every combo at NC.

Unit handling elsewhere is being tightened at the same time. The AMP table's unit should come from the third field of :SCAL:CH3:SET?, with the device's degree sign for temperature. The scaling SET should keep °C. The alarm level form should take its unit from the AMP tab. Those belong to other tests. Here the test saves with MessageBoxCloser, checks that ":DEMO:AMP M" was sent, then reopens on the same DevIo. It asserts that Unit1 and Unit2 read M and NC.